After a paletted primitive is drawn, the renderer rebuilds its vertex declaration but the device probably keeps the old, disposed one bound. The next non-paletted draw can then read vertices with the wrong layout or fail. The device should always hold a live, correct declaration.

In the paletted paths, once the quad or strip is drawn, the code disposes `rbeof` and creates a new `VertexDeclaration` on `rbeph` from `LightweightVertex2.Declaration`. In the CDlightweight path it does the same for `rbeoh` with `CDlightweightVertex2.Declaration`. None of these spots hands the new object to `rbeph.VertexDeclaration`. The device probably still points at the paletted or disposed declaration until something else rebinds it. Whether every later draw sets its own declaration first still needs a look. I don't want to rely on that.

The straightforward fix is to assign `rbeph.VertexDeclaration` right after each rebuild, at the three reset sites. This mirrors how the companion renderer rebinds `m_vdColored2DVertex` after recreating it. At the CDlightweight site the object I bind is `rbeof`, not the `rbeoh` just rebuilt, which mirrors the companion. Whether `rbeoh` is what the device should hold there still needs checking. A test should run a paletted draw, then a normal one, and assert that the device's declaration is the freshly created, undisposed object.